The CavityByRevolution code still refers to its companion libraries by the old WELRITO prefix. This covers the cavity structure, virtual feature, read-cavity-data, color cavity, assembly envelope, manifold and localization assemblies. Those libraries are now published under the VEST prefix (VESTCavityStructure980, VestLocalization and the rest), so the add-in no longer lines up with the assemblies it has to load against. The swap-cavities code and the other partial-class files should reference the VEST-named namespaces throughout. The goal is that the add-in builds and runs against the renamed libraries with no change in behaviour.

Right now this file of the CavityByRevolution partial class imports WELRITOCavityStructure980, WELRITOVirtualFeature980, the DrawingAnnotations, Extensions and Extensions.classes sub-namespaces of WELRITOReadCavityData980, WELRITOColorCavity980 and WelritoLocalization. It already pulls in VESTDRC980 under the new prefix. Inside SwapTwoCavities it also spells out namespaces in full. CavityData is built through WELRITOReadCavityData980.Extensions.classes.CavityData. LayoutVariables is created lazily when layoutVariables is Nothing. Envelopes are rebuilt through WELRITOAssyEnvelope980.CreateEnvelope for both swapped features when Free9 is non-empty.

The libraries these names point to have been renamed to the VEST prefix. Localization drops to the mixed-case VestLocalization. The other prefixes become upper-case VEST. Once the referenced assemblies carry the new names, every old identifier here stops resolving. Two kinds of reference need care. Imports at the top are easy to find, but the fully qualified names inside method bodies are not, and a leftover would only show up as a compile error.

I am doing a straight textual rename and not adding import aliases or shims. The namespace segments after the prefix stay the same, for example Extensions.classes.CavityData and CreateEnvelope. The logic does not move at all: the embossing count, the LayoutVariables lazy init, the BH/IsFootPrint check and the Free9 envelope paths all stay as they are. Aliasing the old names would leave two spellings in the codebase for no gain. The MsgBox title "MDTools" and the resource keys read through resManager stay as they are. Renaming those belongs to another task.

The risks are in the edge cases. WELRITODatabaseutility980 appears in lower-camel form in frmInsertCavity, and the replacement needs to keep the rest of each identifier untouched. VB is case-insensitive, so this compiles either way, but I will keep the spelling consistent with the target. CavityXSectionControl980, TeltaTo980, VESTORingGroove980 and the other imports that already lack the WELRITO prefix stay as they are. I also have to watch the fully qualified type names that appear in method signatures, such as the EmbossText parameter and the Cavity parameter in the sibling partial files. Changing those alters the parameter types of Friend and Private methods. Any caller outside these files that passes a WELRITOManifold980 object would need updating too. That probably means only internal callers, but it still needs a look.

Everything else has to move together. That covers the other CavityByRevolution partial files (InsertCavity, CreatePlaneOrificePlugOnCavityHI), frmInsertCavity, and any remaining forms or modules in the project. The project's assembly references must point at the VEST-named DLLs. If any resource or settings file embeds the old namespace, for example a resManager base name, that should be checked too. A project-wide search for "WELRITO", case-insensitive, should come back empty once the work is done.

For verification, the main check is that the project compiles against only the VEST assemblies, with the WELRITO ones no longer referenced. After that I would run a smoke test of SwapTwoCavities on a part where both cavities carry a non-empty Free9. It should confirm that the cavities swap, that envelopes are recreated on both features, and that an invalid selection still shows the "TheSelectedCavityIsNotAValidCavity" message. That message proves the localization resources still load through VestLocalization. A similar quick pass over cavity insertion with emboss text would cover the EmbossText type now coming from VESTManifold980.